When a load is dropped onto the pallet jack, it slides into its slot, but it ends up turned to almost zero degrees instead of matching the slot's orientation. Stacked loads should finish turned exactly as their slot is, so the stack looks right.

In the trigger handling, a dropped load is parented to the other object and its BoxCollider is disabled. It is then tweened with DOMove to the slot's position, where the slot is the child at index count, and with DORotate over 2 seconds. The rotation target is built from the slot's transform.rotation.x, .y and .z. Those are quaternion components, which stay between -1 and 1, but DORotate reads them as Euler degrees. That is why the load always settles near zero.

I'll build the target from the same child's eulerAngles instead. I could switch to DORotateQuaternion with the slot's rotation, but keeping DORotate is the smaller change and matches how the code is written now. Both eulerAngles and DORotate work in world space, and so does the DOMove target, so the fact that the load is parented beforehand doesn't matter. eulerAngles returns values from 0 to 360. DORotate in its default mode should probably take the short way round, but I still need to check that. A test should place a load in a slot that is turned, say, about y, wait past 2 seconds, and assert that the load's world rotation equals the slot's.